When a survey line starts from the right bank, its start and end water levels come out swapped. The left-bank reading is recorded as the start level even though the crossing begins on the right. The start level should always be the bank the line actually starts from, and the end level the opposite bank. Otherwise the stored survey data misstates the levels.

Today `surveyLine.StartWaterLevel` takes `IFlowSys.curWaterLevel[0]` and `EndWaterLevel` takes index 1, whatever the start bank is. The comment says the edge vertical further down picks its level by `Leftstart`, which suggests the array is really per bank, with index 0 for left and index 1 for right, not per start and end. So when `ParaSet.Leftstart` is not 1 the start and end levels are reversed. I'll choose the index from `IFlowSys.IFowTask.ParaSet.Leftstart == 1` so start/end follow the same rule as the edge vertical. I'll also rewrite the comment to say the array is indexed by bank.

I could flip the array itself, but other code probably reads `curWaterLevel` by bank, so I'll only change how it maps here. Any value of `Leftstart` other than 1 is treated as a right-bank start, which probably matches the edge-vertical logic, though that still needs a look. A test should cover both start banks. With `Leftstart` 1, the start level should be index 0. Otherwise it should be index 1, and the end level should always be the other bank.